The database helper that removes an active download record has a misspelled name, "Dowload". Every caller across the download, map-data and activity code has to repeat the typo. That makes the method hard to find by search and looks careless. Correct the name everywhere it is used.

In this file, both cancel paths for a map-data download do three things: look up the active download id, cancel it through DownloadHandler, and call DatabaseManager.RemoveActiveDowloadFromDatabase(id) before setting the status to NotDownloaded. The call behaves correctly; only its name is misspelled. According to its doc comment, the helper removes only the first row with that downloadId and reports whether one was found.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same operation, and the typo would keep spreading. The rename has to land in the declaration in DatabaseManager and at every call site in one step, or the build breaks. That means DownloadHandler.CancelDownload, the download-completion handler, the activity's cancel, failure and cleanup branches, and both branches here. I still need to search the whole project for any remaining "Dowload" references. The compiler itself is the real test: if everything builds, no caller was missed. Nothing about behavior changes, so the existing download tests only need to keep passing.